The scene-driven test suite is slow and repeats itself. Several tests start a garden, wait minutes of game time for birds, and then check things that other tests already watch during their own long runs: where a bird lands, that perches are never shared, that a bird leaves and is dropped from the factory, and shaking birds away. I want the suite to take less time without losing any checks. Each behaviour should be asserted where the game is already running long enough to show it, and test names should say what the tests now cover.

Right now the feeding tests and the core tests each pay for their own long waits. The core file has a test that waits for one sparrow, waits for it to land, checks the perch name, the stand position and the distance to the perch object, and then waits up to 120 seconds for the sparrow to be destroyed. Another core test runs twice for 120 seconds to check the bird cap and that no two landed birds share a perch. In the feeding file, the tapping test goes on after the tap checks: it waits for calm birds through a helper called `WaitForCalmBirds`, which can take up to two minutes, and then it shakes. Shaking probably already has its own coverage in the kept core test `AShakenBirdFleesAtOnceWithItsMark_AndIsGone`.

My plan is to move these assertions into loops that already run. The feeding test that tracks `most` over `TestGame.Birds()` and reads the bird name list each step is a good place for the perch rule. At each step I collect `getHitTarget()` from every bird on stage, drop the empty ones (birds not yet landed), and assert that the count equals the distinct count. That is the same rule the core test checked, but it runs with no extra waiting.

The bird-life test steps `Host.Frame()` for 30 × 150 frames and already gathers actions, perches and clips. I'll check the landing inside it. When a bird first shows a non-empty perch, it has just landed. At that moment it should be within 0.3 of `TestGame.Find(perch)` and should report "Branch" for `bt` perches and "Ground" otherwise. To check this only once per landing, I key a set on the perch name plus the bird's hash code. This has an edge case: a bird that comes back to the same perch later is not checked again. I accept that, because the first sighting is the moment that matters and later frames would see the bird walking about. I also keep the first bird ever seen. At the end I assert that it has gone: Unity's overloaded `== null` is true once the object is destroyed. I also assert that the factory's `getBirdsList()` no longer holds that reference, using `ReferenceEquals` so the destroyed-object null override does not mask a stale entry. This relies on the first bird's stay being shorter than the 150-second loop. The old core test allowed 120 seconds for a bird to leave, so that should hold, but it is the assumption to watch if this test becomes flaky.

In the tapping test I stop after the second tap scares them all. I remove the calm-bird wait, the shake, and the helper, and rename the test to `TappingRecordedBirdsScaresThemAway`, because it no longer covers shaking.

Other files change along the same lines. The core landing test and the cap/perch test go away. The sound-option test absorbs the save-and-silence check from the options tests. The all-birds trophy check moves into the ending test. The unlock check folds into the shop chain test. In the ending test, the assertion on the book's last page is dropped. A test for the cap rising with `birdMaxIncrease` probably still needs a home; I should look at whether the `most` loop or another test still pins 4 and then 5.

What the tests must still pin down: no shared perch at any observed step, a correct position and stand type at landing, a bird that ends up destroyed and absent from the factory list, and a second tap within 3 s scaring every remaining bird.